If the phone screen is set on the panel before the remote starts, it never reaches the phone. The first home page load discards it, so the phone shows nothing useful until the screen is set again. The phone should show that screen as soon as the remote starts.

In the panel, every NavigationCompleted clears _remoteUiJson. That field is the last UI state pushed to the phone. The clearing forces the next SetPhoneUiAsync to resend after a page load. The first home page never had that state, though. So a SetPhoneUiAsync call made before the browser exists gets wiped when the browser's first navigation completes. SetPowerPointRemoteActiveAsync then has nothing to replay.

I'll clear the field only once _initialized is set. I won't clear it in some other place, because the navigation handler is where the "page lost its state" rule already lives. Keeping the value through the first load lets the remote's startup send it. I still need to check that SetPowerPointRemoteActiveAsync actually pushes a non-empty _remoteUiJson, and that _initialized is false during the home page load.

The remote test should set the phone UI to "slides" / "Trình chiếu" before activating the remote. It should then poll api/remote/ui until the response shows "Trình chiếu", instead of fetching it once.